A user who left their first or last name empty at sign-up cannot save changes on the account update screen. The app throws as soon as they tap save, because the missing name is null. Users without a stored name should be able to update their email address, names and newsletter choice just like anyone else. Saving with no changes should still be refused as before.

The save path in the account update view model compares the bound FirstName, LastName and EmailAddress against the snapshot fields _firstName, _lastName and _emailAddress by calling Equals on the bound strings. Later it calls Trim on each one before passing them to UpdateTorrariaAccount. The existing comment already says these properties are only as non-null as the loaded account values. A name that was never given at sign-up loads as null, so the first instance call throws a NullReferenceException. That also leaves the loading indicator from ShowLoading on screen.

I'll switch the comparisons to the static string.Equals, which treats two nulls as equal and null against text as a change. I'll also use null-conditional Trim, so a null value reaches UpdateTorrariaAccount as null. I could coalesce to empty strings instead, but then a null snapshot compared with an empty bound value would count as a change and might send an empty name the backend didn't send before. Keeping null as null avoids that. Whether the service and the API accept null arguments still needs a look.

Tests should pin down four cases:
- A null snapshot with a null bound value counts as unchanged, so save is refused when nothing else changed.
- A null snapshot with a typed name counts as a change.
- A bound value that is null reaches the service call as null.
- A non-null value is still trimmed before it is sent.